Two player-facing features never fire. First, offline rewards on return cannot reflect the time the player was actually away, because that time is never recorded when the game loses focus or counted when it comes back. Second, the add-gold ad prop has a config but never appears, because it gets no UI data, while the speedup prop works. Players who leave and return should see offline rewards matching their absence, and the add-gold prop should show and hide the way the speedup prop does.

Right now OnApplicationFocus re-evaluates resource expiry. On regaining focus it then calls checkPopup. On losing focus it flushes pending saves through lateUpdateCacheData(0). Nothing tells the event data handler when the player left or how long they were gone, so any offline reward based on that duration has nothing to go on. The fix fits here because this handler is the one place that sees both transitions. On losing focus I stamp the leaving time on currentEventData via EventDataHandler, after the flush. On gaining focus I count the elapsed offline duration before checkPopup runs, so the popup sees an up-to-date duration. A missing first stamp, such as on a fresh start with focus arriving before any leave, still needs a look inside updateOfflineDuration. The handler probably has to tolerate a zero or absent last-offline time.

In startAdProp only speedupUIData is built and wired to prepareAppearAdPropEvent and disappearAdPropEvent. The summary even admits that addGoldUIData stays unassigned. I mirror the speedup setup for addGoldUIData using addGoldConfog and add it to _adPropUIDatas. Then stopAdProp and whatever iterates that list also cover it, though I should check that stopAdProp unsubscribes everything in the list. The output prop stays without UI data, since its button follows the ad network, and the doc comment should say so.

Tests should pin down that a focus loss followed by a gain produces a nonzero offline duration before the popup check. They should also check that the add-gold prop's UI data exists and raises its appear and disappear events.